Switching suits works only once. After a suit mesh is hidden, pressing its key again no longer brings it back, and the switch can fail outright. Players should be able to move freely between the standard, black and custom suits in any order, as often as they like.

Right now OnUpdate looks up StandartSuit, BlackSuit and CustomSuit with GameObject.Find on every frame, using their full paths under the player's Meshes node. GameObject.Find only returns active objects. Once a key press deactivates a suit mesh, the next frame's lookup returns null for it, so later key presses either do nothing or dereference null. I will keep the three objects as fields and fill each one only while it is still null. That way a reference found while the mesh is active survives after it is hidden. Looking objects up through the Meshes transform would also work, but caching is simpler and stops the per-frame path searches.

The test harness prints which suits are visible after each simulated key press. It needs to treat "found by Find" as "active", the same way the real engine behaves, instead of reading activeSelf on what may be a null result. A test should press a sequence that returns to an earlier suit, such as 1, 2, 1, and check that exactly the expected mesh is visible each time. I still need to check whether the player model can be rebuilt, for example on a scene reload. If it can, ??= will not notice a destroyed Unity object and will keep a dead reference.